The patching code in the client core passes the progress callback around through wrapper lambdas that do nothing but forward their arguments. Each recursive call for the next patch in the list adds another such wrapper, so a long patch chain ends up calling the UI through a growing stack of pass-through delegates. The code also casts the progress value to float everywhere it reports status, and the thread is held in a vaguely named variable. I want this tidied up so progress reporting behaves exactly as before but reads plainly and adds no needless indirection.

Right now Patch starts a thread whose body calls PatchProcess with a new lambda taking (status, progress) and calling callback(status, progress). That lambda has the same signature as the Action<string, float> it wraps and adds nothing. The same pattern repeats at the tail of PatchProcess: after patches.RemoveAt(0), if more patches remain, it recurses with yet another forwarding lambda. So for N patches, the callback seen by the last recursion sits under N pass-through layers, and every status update walks that chain before it reaches the real handler. It works, but it is pointless allocation and indirection, and it hides the fact that the callback is simply being handed down.

The fix is to pass callback itself, both into the thread's PatchProcess call and into the recursive call. Since the delegate type matches, behaviour is identical: the same handler receives the same arguments, on the same patch thread as before. I also rename the local thread from result to patchThread, because it is a thread, not a result, and nothing else reads it after Start. I am not changing the recursion into a loop here; that would be a bigger structural change than this cleanup aims for, and the recursive shape is not the source of the wrapper growth once the lambdas are gone.

The status calls for Removing, Add, Modifing and Checking all cast progres with (float). For those casts to be droppable, progres must convert to float implicitly, which it probably does because it is already declared as a float; I need to confirm its declaration before removing them, since if it were a double the calls would stop compiling. The ExtractFile progress callback already passes its value straight through without a cast, so this makes the reporting consistent. The final UpdateDone call passes the literal 1, which stays as is.

Other than confirming the type of progres, nothing else in the file should need to follow. A test should pin down that a multi-patch run delivers the same ordered sequence of status strings and progress values to the supplied callback as before, ending with the UpdateDone message at progress 1, and that it is the caller's own handler receiving them. Checking a single-patch and an empty-remaining case covers both branches after RemoveAt.